The test harness restarts the app between tests by snapshotting and restoring static fields. It cannot yet run a whole suite in one process. The snapshot pass can fail on types whose static initializers throw. On reset it clears fixed-size lists such as arrays, which cannot be cleared that way. It also snapshots the remote's Client, whose UDP listener thread lives for the whole process. Separately, a path given as several words (names like "UI Root" contain spaces) can be cut at the first word when the full path isn't found yet. Tests need both fixed so each one starts cleanly and addresses widgets reliably.

The static snapshot walks every non-generic type in the assembly that holds UI_Login. It records each static field that is neither literal nor init-only. On later resets, any recorded value that is an IList gets Clear() called on it. Two things go wrong here. First, GetValue can surface a TypeInitializationException from a type's static constructor, and that aborts the whole snapshot. I'll catch it per type and skip that type. Second, an array is an IList but fixed-size, so Clear() doesn't do what a reset intends there. I'll only clear lists where IsFixedSize is false. The remote's Client keeps a UDP listener thread for the life of the process, so resetting its statics would fight that thread. I'll skip types named "Client" entirely. Its OpenUDPSocket also now returns early when a socket already exists, so reopening on a fresh start is harmless.

PathWords currently tries the longest run of words from start that names a live object, and falls back to one word. That fallback is wrong when the path's object doesn't exist yet, for example "UI Root/Login/…" before the scene is built. It splits "UI" off as the whole path. The fix is a floor: the path spans at least up to the first word containing '/'. If no later word has a slash, the floor drops back to one. The longest-match search then only looks for runs longer than that floor, and the floor is the fallback.

A test should check these things:
- A multi-word path with a slash resolves to the full run even before the object exists.
- A bare single word still yields one.
- Repeated App.Start calls in one process don't throw and leave arrays intact.